The action panel for process actions does not build. Its partial files disagree with each other and with the domain about what things are called: action kinds, triggers, verdict filters, label value formats and the panel's own render helpers all appear under several names. The panel should compile again and keep its behaviour. Picking a template should still reach the right handler for reports, logic actions, database rows and labels. Changing a label marker's source, field or decimal places should still reset its value format to the default. The confirm dialog should still be captured.

The main render method wires up the header, the banners, the name card, the command collection and the confirm dialog by naming helper methods: RenderHeaderPills, RenderConfigurationBlock, RenderLabelTemplateError, RenderReportTemplateError, RenderNameCard, RenderCommandCollection and CaptureConfirmDialog. The sibling partial files name things differently. RenderCommandInspector now sits next to the grid rendering code, and the helpers there are probably named after their content, not after a "Render" prefix. This file has to use whatever names the helpers really have. Otherwise the component will not compile, and no behaviour can be checked.

The enum members have the same problem. ChangeTemplateAsync switches on ProcessActionKind.ReportLayout and ProcessActionKind.Database. The other partials are moving to Report, LogicAction and DatabaseRow in place of ReportResult, StoreLogicResult, DatabaseUpdate and DatabaseInsert, and to ProcessActionTrigger.Completion and RunVerdictFilter.Nok and NoVerdict. The mapping handlers here set LabelValueFormat.AsSaved, and that should be LabelValueFormat.Default, the member the domain probably exposes. So I rename the references, point the header pills, the configuration and library-failure banner contents, the name card and the collection grid at the helpers that exist, and leave RenderCommandInspector as it is.

For the confirm dialog, I could add a small CaptureConfirmDialog method next to the other helpers. An inline lambda that assigns the component to _confirm does the same job with less code, and nothing else needs a named method for it. I would rather not add a member just to satisfy one call site.

Renaming should not change any logic, so I am careful about what the mapping handlers do. When the source kind changes, the source id and cycle index are cleared, the value format goes back to the default, and decimal places are cleared. When the metadata field changes, the format is reset and decimal places survive only for a numeric field. Setting decimal places resets the format. The date-versus-decimal cleanup branch keeps its three arms. The inline comment still mentions AsSaved. That is a wording mismatch rather than a logic one, and I may tidy it separately. The ChangeTemplateAsync default arm still sends every other kind to ChangeLabelTemplateAsync, so the label kind keeps working even though it is not named.

Other places still need a look. The sibling partials switch on the same kinds in KindConsequence, the marker readout and the template description. They also call Feed.Report with an isError argument, and they build TableOption with a Disabled flag where they used Compromised before. Those must match their own definitions. The sequence numbers in the render tree stay as they are, because only the fragment and capture delegates change. I also need to confirm that the new helper names have the plain RenderFragment signature, a method taking a RenderTreeBuilder. Otherwise the constructors fail.

A clean build is the first check. Beyond that, a test should pin down the ChangeTemplateAsync routing: Report goes to the report layout path, DatabaseRow to the database device path, LogicAction to the logic action path, and Label to the label template path. Another test should check that changing a mapping's source kind, its metadata field or its decimal places leaves ValueFormat at Default. A render test should confirm that the confirm dialog reference is populated after the first render, and that the banners appear only when configuration is blocked or a library failed to load.